Every test class that needs a building beside the central hub writes its own small helper to spawn one: VehicleTests has `Place`, and other test classes have near-copies under different names and signatures. These copies have already drifted, since some pass an extra argument to the spawn call and others do not. The tests should share one way to put a built building at an offset from the hub.

In VehicleTests, `Place` reads the central hub's position and looks up the prefab index with `GetBuildingListIndex`. It then calls `SR.objectPlacement.SpawnBuildingAndPlaceAtLocation` with the hub position plus the offset and a third argument, `true`. CrewTests, ResearchTests and EconomyTests each have their own version, taking `dx, dz` or an absolute position or an offset. Only some of them pass that trailing `true`. Rather than keep four copies, I am putting one offset-based helper on the shared `Play` class, next to `Start` and `NewGame`, which every test already uses, and deleting the local ones.

The shared helper calls the spawn method without the third argument. For VehicleTests that is a real difference. I still need to check what that parameter controls and what its default is. The manufacturing bay and the sonar tower must still come out built at once, as before, for the rest of the test to hold. The CrewTests comment says a placed building is "built at once". The vehicle test should show that the bay is usable once it is set on `currentVehicleManufacturingBuilding` and the wait has run.